The bouncing mover doesn't bounce. An object using it just keeps flying in a straight line along its facing and leaves the play area, no matter what BounceBound is set to. It should stay inside a box of BounceBound around the point where it starts, reflect off each edge, and turn to face its new direction. Several spawned effects rely on this to stay on screen.

There are three separate faults in MoveBounce, and each one alone would break the bounce. First, left, right, top and bottom are readonly fields that nothing assigns, so they are all zero and BounceBound is never used. Second, the direction is built by passing transform.eulerAngles.z straight to Mathf.Cos and Mathf.Sin. That value is in degrees and those functions take radians, so dir points somewhere essentially arbitrary. Third, even a correctly mirrored dir is thrown away: the position still advances along transform.right, which the mirroring never touches.

My plan is to drop readonly and compute the bounds in Start from the initial position plus or minus BounceBound. In that scheme top is y minus the bound and bottom is y plus it, which matches the existing checks such as coord.y > bottom with dir.y > 0. I'll convert the angle with Deg2Rad. After mirroring, I'll set the rotation about Vector3.forward from Atan2 of dir, converted back to degrees.

I prefer rotating over moving along dir directly. The next frame derives dir from the rotation again, so the reflection has to persist in the transform, or it would be undone immediately. Setting the rotation this way replaces any x or y tilt, which is probably acceptable for a 2D mover.

The header comment needs updating to describe the bound and the turning. A test should place the object at the origin facing right with a small BounceBound. It should check that once x passes the right bound, the rotation flips to about 180 degrees and x starts decreasing. A matching check should cover the y bounds.